When the IFC export also writes the combined model of a component, that model carries a summary estimate of the total steel mass. Nothing currently checks that this total matches the individual carpets in the model. A carpet counted twice, or left out, would silently give a wrong figure to whoever prices or checks the steel. I want an automated check that exports two carpets of one component together with the combined model. It should confirm that the summary mass equals the sum of the two carpets' own masses, each counted exactly once.

The existing IFC export tests cover only the single-file export. The combined model is written when the user ticks the component-IFC option in ExportIfcDlg, and it lands in the "All IFC BIM" folder under ExportIfcDlg.Zielunterordner. It holds one per-carpet mass quantity for each carpet plus a summary "MELMEREN Masse" quantity. If the aggregation visits a carpet more than once, for example because the per-file pass and the combined pass both add to the same accumulator, the total quietly drifts. No test would notice. I want to pin this behaviour down in a test alongside the existing one, so it stays correct, without touching the export code.

The setup follows the existing pattern: create a temporary folder and write real TEC files through MelmeRen.Dateischreiben. I use two carpets with different LfdNr, names and placements, so that nothing downstream can merge them as duplicates. They share the same two bars, which keeps the expected masses simple. The test opens the dialog, finds the "bauteilIfcBox" checkbox by name, sets it to checked, and calls Exportieren. A null return means no error. Showing a WinForms dialog probably replaces the current SynchronizationContext, so I save it beforehand and restore it afterwards to avoid leaking it into later tests.

To check the result, I read the single .ifc file in the combined folder. I pull every IFCQUANTITYWEIGHT name and value with a regex and parse the numbers with the invariant culture, because the IFC text always uses a decimal point. The names come from BamSprache.Uebersetzung (entry 204 for the per-carpet total, entry 795 for "Masse"), so the test follows whatever language is active. Both names end with a trailing space, and the comparison has to match that exactly.

The test asserts three things. There are exactly two per-carpet totals, which shows that neither carpet is missing or repeated. There is exactly one summary quantity. Its value equals the sum of the two carpet totals within 0.02, which allows for rounding in the written values. The temporary folder is deleted in a finally block.